Brokerage lines on a contract are still held as generic commission records. Each one carries a loose account id and a separate account name, and its type is called a rate type. The contract model now wants its own brokerage item. That item keeps the broker's account as one account-info value and names its type a commission type. The contract view model has to build, edit and check brokerage lines against that item so the editor keeps working once the model switches.

The contract type's Brokeries collection is becoming an ObservableCollection of ContractBrokerage instead of Commission. The view model still does four things the old way. InsertNewBrokerage creates a new Commission. The rate-type setter writes RateType. The account setter writes AccountId and AccountName as two separate fields. IsExistDuplicatedAccountNames also reads AccountName from each brokerage. None of this will compile against the new item, so each spot has to move to the new shape. Inserting builds a ContractBrokerage. The type setter writes CommissionType. The account setter assigns a fresh AccountInfo carrying AccountId and Name. That needs a using for the Account types namespace.

I replace the whole AccountInfo rather than mutating an existing one. A freshly inserted brokerage probably has no Account yet, and a new object also avoids sharing an instance with something else. Because Account can be null, the duplicate check reads Account?.Name. A brokerage with no account then yields null. It won't match a real name, though it will count if the caller passes null.

Tests should cover a few things. Inserting at an index adds a ContractBrokerage. Setting the account fills both Id and Name. Setting the type changes CommissionType. The existing index bounds check still ignores out-of-range indexes. The duplicate check counts a broker name matching the owner or charterer, and doesn't fail on brokerages that have no account. Other users of the old Commission fields probably need a look too.